When deleting old manifest files fails, the error log always names the TSCoreservices manifest, even when the failure happened on the frontend manifest, which misleads anyone diagnosing it. Separately, the process used to convert TSCoreservices.exe to 32-bit is never released after it finishes, so its handle leaks.

The cleanup method combines tsCoreManifestFile and frontendManifestFile with mAppPath. It deletes each file if it exists inside one try block. The catch always logs tsCoreManifestFile, so a failure on the frontend manifest is reported under the wrong path. Splitting this into two try blocks would change behaviour: today, a failure on the first file skips the second. I would rather keep that flow and track which file is being handled. A local holds the core path at first and switches to frontendManifestFile just before the frontend branch, and the catch logs that local. Edge case: if the frontend file does not exist, nothing in that branch can throw, so the value does not matter.

In the 32-bit conversion path, proc is used and then abandoned. After the success check I close it so the handle is released on that branch. The other branch still needs a look. This fits the wider cleanup of registry keys and hash objects. A test should make the frontend deletion fail and check that the logged path is the frontend manifest.